Tests for the game have no way to start a chosen game type the way the new-game menu does and wait until play actually begins. They also cannot press and hold a finger on the screen for a set time. Tests of map loading, spawning and held controls need both to drive real gameplay.

The test harness in MustEatBrains.Tests can tap the screen and step frames. Starting a game means calling Game.PlayGameType, but the state change does not land at once, so each test would have to poll GameState by hand. I will add a Play(GameType) helper. It calls PlayGameType, uses StepUntil to wait for GameState.Playing, then steps one more frame. That extra frame probably lets the first update of play run, so entities from the map description, such as spawn areas and AI, exist before a test checks them.

A tap is only a brief press. Held input such as movement or firing needs the finger down across frames. Hold feeds a touch at the point through TouchPanel.Feed, steps the given number of frames, releases at the same point, then steps once so the release is processed. A test should pin down that Play leaves the game in Playing and that a hold keeps its effect for its whole length.